Two queries in the Talvalix layer pick or touch the wrong rows. Deleting an order's reference removes every `ExtId` row for table `ConVg` with a matching external id, not only eSales order references. The first phone contact picked for an address is effectively arbitrary. Only eSales order references should be deleted, and the first contact should be the one with the lowest id.

`DeleteOrderReference` currently filters `ExtId` by `TableName = 'ConVg'` and the external id alone. If another integration has put a row for the same table with the same ExtId value, it gets deleted too. Other eSales references in this codebase are told apart by `ExtBez`, for example 'ESALES.Unit', 'ESALES.OrderType' and 'ESALES.Address'. So I add `ExtBez = 'ESALES.Order'` to the delete. The lookup of order request ids by external id needs the same filter, and that is handled elsewhere. One caveat: any existing order reference stored under a different ExtBez would no longer be deleted. That is worth a check against how the insert writes its rows, which should use 'ESALES.Order'.

`AddressContactSubquery` orders by `Adresse.AdrId`. That column is constant within the correlated subquery, so `TOP 1` returns whatever row the database hands back first. Ordering by `AdrTelefon.AdrTelId` ascending makes the result stable: the oldest contact row wins. The comment describing the old behaviour needs replacing. A sibling repository has the same subquery and gets the same fix.

A test should insert two phone rows for one address and check that `FirstAdrTelId` is the lower id. Another test should check that deleting an order leaves a `ConVg` ExtId row with a different ExtBez in place.